In the leg foot-placement code, the local that holds the paw's sole offset is called `distance`. It is really a vertical lift added above the hit point. The name is misleading next to the raycast and solver distances. Rename it so its role is obvious, with no change in behaviour.

In the grounding step, once a hit is found, the paw is rotated toward the surface normal. Then SupportHeight(leg, hit.normal) gives how far the lowest sole point sits from the paw pivot. That value is added to hit.point.y, and target.y is lerped toward the sum by weight. The local holding this value is named `distance`. Right below, the solver comment talks about a tolerance of 0.0005 from the target, so a reader can easily take `distance` for a ray length or that tolerance. Calling it `lift` matches the comment above it, "Lift the paw so its lowest sole point clears the surface."

This is only a rename of a local. The arithmetic and the lerp stay the same, so behaviour must not change. Other files are getting similar renames of vague locals: `time` becomes `deltaTime`, `percent` becomes `stepValue`, `held` becomes `interactLabel`. No new test is needed. I only need the project to compile, and I should check that no other use of `distance` in this scope was left behind.